Several controls on the main window do nothing today. The calculator menu entry and the co-adjacency menu entry have no caption from the translation file and do not open anything. On dot maps, the button that confirms a new point value or point count has no effect. In the circles dialog, ticking the empty-circle and largest-circle options neither reveals their value boxes nor lets the user apply them. In the histogram, the bounds button and typed-bound confirmation are inert. These controls should work as their labels promise, so users can adjust maps without workarounds.

Form1's Load handler already reads translations, initialises data and sets the caption of ToolStripMenuItem10 through RechercheResource. ToolStripMenuItem8 (the calculator) and ToolStripMenuItem12 (co-adjacency of choropleth maps) get no caption there, so they keep whatever the designer put in, which does not follow the chosen language. I'll take MenuItem8 for the calculator, since that is also the title Form2 gives its box, and T0007 for co-adjacency, the title Form6 uses. That keeps menu and window in step.

None of these controls has a Click or CheckedChanged handler. The work behind them probably lives in modules already: CALCULATEUR.InitialiserCalculateur, COMPARAISON_CARTES_CHORO.InitialiserCoadjacences, and in HISTOGRAMMES the routines HistogrammeNouvelleStatistiques and HistogrammeBorneSaisie. So what's missing is mostly wiring in the form, and I want each handler to stay a thin call into those modules, like ToolStripMenuItem31_Click calling ENREGISTRER_CARTES_KML, rather than pulling logic into Form1. The calculator handler initialises and then shows Fform2; I still need to check that ReAfficherFenetreCarte hides it again and lists the new variables, as I expect.

For the dot map value (Button4, fed by TextBox2/TextBox1) and the circle values (Button43, Button46), the action is a redraw. The existing pattern, visible in Button77_Click, is to guard on TypeCarteEnCours being non-empty and then call DistribuerCartes("Ecran", level). Button77 uses level 3 after changing a class bound; here level 2 should be enough, since only the symbol calibration changes, not the discretisation. I'm inferring that from how the levels are used, so I'll confirm in DistribuerCartes that level 2 recalibrates the dots and circles. Button43 and Button46 do the same thing, so one handler covering both Click events avoids a duplicate. The guard matters: pressing either button before any map is drawn must do nothing rather than fail.

CheckBox21 and CheckBox22 only need to show or hide their text box and confirm button together, so Visible follows Checked. InitialiserDialogueCercles presumably hides those boxes when the dialog opens with the boxes unticked; the handlers have to agree with that starting state, otherwise ticking and unticking could leave a button visible next to a hidden box. Tying both controls to the same Checked value avoids that.

For the histogram, Button32 opens the histogram in place of the discretisation box (TypeDiscret 7), and Button33 confirms a bound typed in TextBox11. Users will naturally press Enter in that box, so I handle KeyPress for Chr(13), mark it handled to suppress the beep, and call the same HistogrammeBorneSaisie routine so both paths behave identically. Other keys pass through untouched.

I still need to make sure the resource keys MenuItem8 and T0007 exist in every translation file, and that no designer-generated handler already claims these events. A test should check that the two menu captions change with the language; that ticking CheckBox21 or CheckBox22 shows exactly its box and button and unticking hides them; that Button4, Button43 and Button46 redraw only when a map type is current; and that Enter in TextBox11 gives the same result as Button33.